When a new stavka (line) of a normativ is saved in NormativiForm, the save runs on a background thread while the form is still adding the new row to its table and grid. This can make the save work on a row the table does not yet hold, and the grid focus may be unreliable. A new stavka should be in the table and focused before its save begins.

Today SnimiStavku fills the data row obj and builds a classServisiRMSnimiAsync. It then starts SnimiStaThread to run SnimiNormSta(obj), and only after that, when isNew, calls dtSta.Rows.Add(obj), refreshes GCSta and focuses the row through LocateByValue on colNOS_ID. The background thread and the UI thread race. SnimiNormSta probably reads the row's state, or looks it up in dtSta or the grid, so it can see a detached row. Adding to dtSta from the UI thread while another thread touches the same row is also not safe.

I move the isNew block ahead of building the service and starting the thread, so the row is attached and the grid focused before the save begins. I also add a comment saying the background thread reads the new row. Edited rows are already in the table, and for them nothing changes. Making the thread wait, or joining it, would block the UI for no reason. It still needs a look whether SnimiNormSta's callbacks write back into that row, such as assigning an ID, now that it is attached. A test should save a new stavka and check that it is in dtSta and focused when SnimiNormSta runs.